Some names in the MunGlow code and its logs are misleading. The profile flag `Colour` reads like a colour value, but it is a yes/no "no tint applied" check. The field `actual` does not say it holds the peak cloud luminance. A summary comment names Scatterer's light volume where EVE's is meant. These names should say what they mean, so diagnostics and code read correctly.

Right now the layer logging loop prints "colour preserved=" followed by `profile.Colour`. `Colour` is a bool on `CloudProfiles.Profile`. It is true only when TintR, TintG and TintB are all exactly 1.0, so the name reads like a colour when it is really a predicate. I'm renaming it to `ColourPreserved` to match the log label and the comment above it. Every reader has to be updated, including this log line in the startup path. The check itself and the log text stay the same, so the output is unchanged.

While I'm at it, `actual` gets renamed to `peakCloudLuminance`. It is reset to 0 per pass and raised with Math.Max over each layer's weighted luminance. Its uses are the reset, the update, and the "actual=" field in the Auto log, and I'm keeping that label stable. The LunarVolumeAdapter summary needs to say EVE. Nothing behavioural changes, so a test only needs to pin down that `ColourPreserved` is true with all tints at 1.0 and false when any tint differs, and that the project still compiles with no stale references.